The AZ state return screen still lives under the old DorreNex namespace with an unclear class name, so the program's loader and the AZ libraries cannot locate it under the names they expect. The screen should belong to the AZ namespace under a state-code-based name, so the state row opens it and its filed-forms PDF lookup keeps working.

The main state control is a partial class, TELBEVIA, spread over several files in NorsaVo.ZentaNex.DorreNex. It loads user controls by name and, even when no case matches, calls TELBEVIAFiledFormsList.GetSTRelatedPDFS with the upper-cased control name to fill dtPdfInfo. The loader, and the new AZTests, look for NorsaVo.ZentaNex.AZ.OLTSTAZ in an NorsaVo.ZentaNex.AZ library, with the filed-forms list in NorsaVo.ZentaNex.OLTSTAZPDFAudit. So I rename the namespace and class in every partial file together. I also pull in OLTSTAZPDFAudit and switch this call to OLTSTAZFiledFormsList.

The Name property matters. Substring(5) must still give "AZ", and "OLTSTAZ" does, as does the last two characters. The designer Name and the constructor have to match the class. The dispose check also needs to match the AZ screens' type prefixes. A test should open OLTSTAZ through the state row and confirm the PDF lookup and the ind_label_state update for state AZ.